The SortingTests code carries leftover noise: the constructor holds a stray empty statement, and the LongSortKey construction calls wrap the value in a redundant cast to long. Please clean these up so the test reads plainly, with no change in what the tests do.

The SortingTests constructor body holds nothing but a lone semicolon, an empty statement that does nothing and only draws analyzer warnings. In RunSortTests, the LongSortKey array is filled with new LongSortKey((long)(10 - i)) in two places. Since i is an int and 10 - i is an int expression, the cast is probably redundant: if LongSortKey takes a long, C# widens int to long implicitly. I still need to confirm that LongSortKey has no int overload that would be picked instead once the cast is gone. That check matters, because a different overload would quietly change behaviour.

Values here run only from 0 to 9, so widening can't overflow or lose anything. I'll drop the semicolon and both casts and leave the loop bounds, the Array.Sort call and the even/odd refill branch as they are. No new test is needed. The existing sort checks should keep passing with the same ordering, which shows the construction still yields identical keys.